Two connection-error tests repeat each other. One logs in straight after the server stops. The other first sends a debug log, as the game does at startup, but never checks that the error dialog closes after the retry. I want a single test that follows the real startup order, where the log goes out before the login and is dropped, and that still confirms the dialog is gone once the retry logs in. That keeps coverage of the startup case without carrying a duplicate.

The first test stops `_game.Server`, calls `Game.Instance.login()`, and waits for an `ErrorDialogController` to appear. Once the server is back up it presumably retries. It then asserts that `Game.Instance.player` changes and that no `ErrorDialogController` remains. `AStartWithNoServerShowsTheConnectionErrorOnceALogFailedAndItsRetryLogsIn` repeats those steps, except it calls `ActionFactory.debugLogAction.log("Game", "Resources initialized - 4")` before the login, and it stops after the player check. So the startup variant is the more realistic scenario but has the weaker assertions, while the plain variant is not a subset of it, since it also checks that no dialog remains.

I will add the debug log call to the first test, inside the `try` and before the login, and note in its comment that the log shows no error and is dropped. Then I will delete the second test. The merged test has to pin down three things: the dialog still appears even after that earlier dropped log, the retry replaces the player, and the dialog is closed at the end. The `finally` that restarts the server stays as it is, so a failed assertion does not leave the server stopped for the tests that follow.